On the item commission editor, if a user types a character the fixed-amount box does not accept, then leaves the box, moves to another record and tabs back into it, the box's value is not selected. Typing a digit then edits around the old value instead of replacing it, so the user gets a wrong commission amount. Tabbing into the box should always select its whole value, even after a key was refused, so that typing replaces it.

The fixed-amount box, numFixAmount on ucItemCommission, is a DevExpress TextEdit, and typing goes through its MaskBox. The symptom is this: a key the mask refuses, such as a letter typed over a selected 1.5, leaves some state on the box. After the box loses focus and its value changes to another record's, 85, gaining focus again no longer selects the whole text. A following '8' then gets inserted or appended rather than giving 8. My likely explanation is that our handling of the refused key, or the box's own handling of it, records a caret or selection, or marks that the user has been editing. Focus-enter then restores that instead of selecting all. I still need to check where that state sits and clear it on focus loss or value change, rather than adding a one-off SelectAll in a single handler, because the other editors probably share the same path.

Sending real keyboard input in a unit test is unreliable, so the test should call the MaskBox's WndProc through reflection with WM_CHAR, WM_KILLFOCUS and WM_SETFOCUS. That reproduces the order of events a Tab gives. It should open menu 100035, find the box, set 1.5, select all, send a refused 'x', remove focus, set 85, give focus back, send '8', and assert that EditValue is 8.